The I/O status view model rebuilds its subscription-status and general-status view model lists each time a binding reads either property. WPF gets brand-new objects on every read. Selection, expansion and other state held on those items is lost, and the status provider list is filtered and wrapped again each time. Each property should hand out a stable list that is built once.

Right now both getters run the LINQ query over m_ioStatusProviderList on every access. The subscription getter keeps the items that are IoSubscriptionStatusProviderIfc and wraps each in an IoSubscriptionStatusVm. The general getter keeps the rest and wraps them in IoGeneralStatusVm. The result is assigned to the backing field each time, so the fields are never really used as caches. A second read, say from another binding or from a re-evaluation after a property change, gives a different list of different wrapper objects. Any per-item state is dropped, and it probably also piles up wrapper instances.

The simplest fix is lazy creation. I build each list only when its field is still null and return the cached list after that. This matches how the other view models here already cache values until they are reset. It relies on m_ioStatusProviderList not changing after construction. If it can change, the caches would need to be reset, and that still needs a look. A test should read each property twice and check that the same list and the same item instances come back. It should also check that the split by interface type still holds.